The arrow strip control's naming no longer matches what the code does. The brush used to draw a held arrow is filled with HighlightColor and described as the highlight brush, yet both the field and its getter are called "shadow". The key handler has an unclear "prBar" prefix. The region around the arrow-state check carries a misspelled label whose opening and closing names don't even agree. I want the names brought in line with their behaviour so the next person reading or extending the rendering and keyboard code isn't misled. Drawing and input behaviour must stay exactly as it is.

Right now the control keeps two cached brushes, ForeBrush and ShadowBrush. GetShadowBrush lazily builds a SolidBrush from HighlightColor. The paint code uses it for the left arrow when PressedDirection is -1 and for the right arrow when it is 1. The comment right above that use already calls it "the highlight brush". DisposeBrushes frees both brushes and nulls them, so the next getter call rebuilds them with fresh colours. That matters after the caption-font remeasure path. Nothing here draws a shadow, so the name misstates the purpose.

My plan is a pure rename. ShadowBrush becomes HighlightBrush and GetShadowBrush becomes GetHighlightBrush, updated in the getter, in DisposeBrushes, in both arrow branches and in the comment that names the getter. The handler wired to KeyDown becomes OnBarKeyDown, changed both where it is declared and where the event is hooked up. The region names CheckLeftRigt and CheckLeftRigth, which don't match each other, both become UpdateArrows after the method they enclose. I considered keeping the old name as a forwarding alias. A protected member only gains an alias for subclasses, though, and leaving two names for one brush would defeat the point.

The main risk is that ShadowBrush and GetShadowBrush are protected. Subclasses of this control elsewhere in the project may read the field or call the getter, and those references still need a look before this is done. If any exist, they have to be renamed in the same step or the build breaks. The key handler is private, so the wiring in this file is probably its only reference. That is worth confirming with a search. I also want to check that no code reflects on these names or builds event hookups from strings, though that seems unlikely for a control like this. Other files are getting similar clarity renames in the same pass, such as the apath parameter becoming basedir in the toolbar's ReadXml. I'll keep the style consistent but won't touch behaviour there either.

Behaviour must not move. The lazy creation, the colour source, the dispose-then-null order and the PressedDirection conditions all stay as they are. The same goes for UpdateArrows' logic, where both flags end up false for an empty strip. The KeyDown subscription should still fire exactly once.

For verification, compiling the whole solution is the real check that no stale reference to the old member names survives. Beyond that, a test could pin down a few things. With PressedDirection set to -1 or 1, the matching arrow should be drawn with a brush of HighlightColor. After changing colours and triggering the remeasure path, the highlight brush should be rebuilt with the new colour. Pressing Left or Right should still change the selected index the way it did before.